The annotation display types carry a "Bc" prefix on every member (BcArrow, BcSupportBall, BcCylRadialArrowSolid and so on). That ties a general annotation concept to boundary conditions and reads awkwardly wherever these types are used for other kinds of annotations. I want the AnnotationDisplayType members renamed to descriptive, prefix-free names such as DirectionArrow, RotationArrow, SupportBall and FlowArrows. Each display type must still resolve to the same BcShapeId it does today, so that existing annotations draw exactly as before. Code that refers to these members has to use the new names.

Right now the mapping from AnnotationDisplayType to BcShapeId is built lazily as a Dictionary inside a guarded block. It is filled with 23 Add calls, and each one pairs a Bc-prefixed display type with the BcShapeId of the same name. The one-to-one naming made the table look trivial, but it also means the annotation enum has been borrowing the shape enum's vocabulary. The rename is about the public face of AnnotationDisplayType. The shape identifiers are internal to the boundary-condition rendering and can keep their Bc names.

Once the enum members are renamed, every key in this table has to follow, or the file will not compile. The key is the only thing that changes in each entry. BcArrow becomes DirectionArrow, BcArrowFlow becomes FlowArrows, BcArrowThin becomes DirectionArrowThin, and the bidirectional, quad-directional and cylindrical variants simply lose the prefix. The value side stays exactly as it is, so the rendering behaviour for each annotation kind does not change. I could rename BcShapeId at the same time for symmetry, but that widens the change into the rendering layer for no user-visible gain. It would also blur the question of whether any mapping silently moved.

I keep the explicit table and do not derive the shape from the display type by name, for example by prepending "Bc" and parsing. Now that the names no longer line up, that trick would break outright. Several pairs already differ beyond the prefix. FlowArrows maps to BcArrowFlow, and the planar support key is spelled SupportPlaner while its value is BcSupportPlanar. An explicit map is the only honest form here. I need to confirm that the key's spelling matches whatever the enum actually declares, since this table has to agree with it character for character.

The comment above the initialisation warns about the setter failing partway through. Dictionary.Add throws on a duplicate key, so if two renamed members ended up with the same underlying value, the table would throw halfway through building. I should check that the enum declaration keeps distinct values for every member. I also want to see whether the numeric values stay the same as before. If display types are persisted or serialised as integers anywhere, the values must not shift. If they are stored by name, old saved data would probably need a translation step, and that still needs a look.

Beyond the enum declaration itself, every reference to the old member names across the project has to be updated. That includes switch statements, default values, UI bindings and any string-based lookups that would not be caught by the compiler. Those string-based lookups are the risky part, so I will search for the old names as text, not just rely on build errors.

A test should pin down that each of the 23 display types resolves to the same BcShapeId it did before the rename, with one assertion per pair. It should also check that building the table does not throw and that it ends up with exactly 23 entries. If display types are persisted by name, a round-trip test for a saved annotation would guard against old data failing to load.